Two bugs in the logon profiler. When the custom icon stream is set, the console icon appears but the default image loaded from that same stream fails or comes out wrong. Separately, default-browser entries that match the user's groups are logged but never take effect. Both should work.

When icoStream is non-null, the code first hands it to SetConsoleIcon and then calls Image.FromStream on the same stream. Setting the window icon probably reads the stream to its end, so Image.FromStream starts at the end position and gets no data. I'm rewinding by setting icoStream.Position back to 0 before building defaultIcon. That is cheaper than copying the stream into a buffer or opening the resource a second time. It assumes the stream is seekable, which I still need to check for wherever icoStream comes from. SetConsoleIcon should also leave the stream open, since FromStream needs it afterwards.

In the user-config parsing, each MyDefBrowser db that passes IsInGroupByGroupList is written to the log through LogWriter.LogWrite, but it is never added to userCfg.defBrowser. That makes the setting a no-op. I'm adding db to the list next to the log call, matching how other settings there are probably collected. Whatever consumes defBrowser later still needs a look to confirm it handles several matches and the RunOnce flag. A test should load a config with a matching group and a non-matching one and assert that only the matching entry ends up in defBrowser. A second test should check that defaultIcon is a valid image after SetConsoleIcon has read the stream.